Two problems in device communication. When a retry round is continued, it makes one attempt fewer than the configured number. Cancelling a multi-run read does not stop the remaining runs, because each run's read clears the cancel state. Retries should be consistent, and Cancel should take effect promptly.

In the retry loop, when j reaches numberOfAttempts - 1 and continuePredicate says to keep going, I reset j to 0. The loop's own j++ then makes it 1, so every continued round gets only numberOfAttempts - 1 attempts. The existing comment even admits this. Resetting to -1 lets the increment land on 0, which gives a full round of numberOfAttempts. I prefer that to reshaping the loop or moving the increment, because the rest of the loop stays as it is. The comment needs rewriting to match. A test with a counting predicate should check that each continued round makes exactly numberOfAttempts calls. It should also check that a false predicate still returns.

In the enumerating read, each run's Read resets _isCanceled. A Cancel that arrives during one run is therefore probably wiped out before the next run checks it. I'll check _isCanceled at the end of each run and yield break. A test should cancel partway through and confirm that no later runs are read.